Under Mono on Linux, the file-load and file-save dialogs do not list the saved "Z-" figure files properly. Paths there use "/" rather than "\", so the file name is never split from its folder. The program should list and open these files on Mono the same way it does on Windows, so the data files work on both platforms.

Devide_FileName searches the path with InStr in a loop, one position past the last match each time, to find the last separator. It returns everything after that separator as the name, and through the ByRef FolderName it returns everything up to and including the separator. The search string is a hard-coded "\". Under Mono the full paths from GetFiles contain only "/", so no match is found and Co2 stays at its starting value. If that start is 0, which is probably the case, FolderName becomes empty and the name is the whole path. The `Left(FileNameL, 2)` check for "Z-" or "z-" then never passes, and MyFolder_Val gets overwritten with an empty string.

I'll search for IO.Path.DirectorySeparatorChar so the same loop works on either platform. I won't switch to Path.GetFileName and GetDirectoryName, because callers depend on the folder keeping its trailing separator. Backslashes in a Mono file name would now be treated as plain characters, which is what we want. The dialogs should build paths with Path.Combine rather than string concatenation, and other string-built paths still need a look. A test should check that "C:\a\Z-1.txt" on Windows, or "/a/Z-1.txt" on Mono, splits into folder and name with the trailing separator kept, and that an input with no separator gives an empty folder.